Buying bundle 03 replaces the player's coin balance with 100000 instead of adding 100000 to it. Anyone who already holds coins can end up with fewer after paying for the bundle. The purchase should add 100000 coins to whatever the player already has.

The bundle 03 grant calls GameController_CS.Instance.SetCoins(100000). The comment above it says outright that this sets the total rather than adding to it. That is the bug: a player with 250000 coins who buys the bundle drops to 100000. I want to keep the call site as it is and make SetCoins add to the current total. Then the grant reads naturally, and the comment can just say it adds 100000 coins. Because this changes SetCoins for everyone, I need to check every other caller. Any caller that really wants to set a balance, such as a reset or a load from saved data, needs another path or has to pass a difference instead.

While I'm here, I'll rename the counter in the bundle 04 grant from boughts to granted. It counts extra-mana items that SetExtraManaBought actually granted, and the loop still stops after two. That is a clarity change only.

Tests should check that a player who has coins ends with the old balance plus 100000 after buying bundle 03, and that a player with zero ends with exactly 100000. A further check should confirm bundle 04 still grants no more than two extra-mana items.